When the ammo building is first built, nothing happens: the command that runs on building updates has an empty body. The camera should show the new ammo building once, the first time it reaches level 1. That draws the player's eye to it, and it must not repeat on later builds.

Right now this tutorial command has an empty Execute, so a building update never triggers any guidance. I want a one-shot camera pan. The command gets updatedBuilding, so I return early unless its buildingType is AMMO_BUILDING and buildingStatsVo.buildingLevel is exactly 1. I also return early if tutorialModel already reports the AMMO_UPGRADE tutorial completed for level 0. I key it to level 0 rather than playerModel.currentLevelIndex, which the other tutorials use. That makes it a once-ever event and not once per level.

The building's gameObjectRef can be missing when the update fires, so I guard it before dispatching cameraSignals.PanInOutToObject with its transform. I still mark the tutorial completed either way, so it never fires late. A test should check that the pan happens and the tutorial is flagged on the first level-1 ammo update. It should also check that a second such update, other building types, and other levels do nothing.